The coin count tween on the result screen only completes and never emits a value when it finishes. Anything that waits for the count to end by subscribing for a value gets nothing. The tween should signal once when it reaches its final number, so callers can chain on it.

Today the PlayTweenAsync observable in NumberLabelTweener runs an ObservableTween.Timer over the duration. It maps the timer to rounded values lerped between from and to, drops repeats, and writes each one into parent.label.text with the given format. That inner subscription passes the timer's completion straight to the outer observer's OnCompleted, and no OnNext ever reaches the caller. A subscriber that only supplies an OnNext handler, as most chaining code probably does, never hears that the count finished. I want the completion handler to push a single Unit.Default and then complete. Errors still pass through unchanged, and the returned disposable still goes into tweenDisposable, so either the caller or OnDestroy can cancel. I'm not emitting per-step values, since the label update is the only consumer of those.

The test should subscribe with only an OnNext that sets a flag and run until the flag is set. Then it should check that lblCoinCount's label reads "x200", which shows the final value was written before the signal fired. That needs UniRx imported in the test file. Callers that currently wait on OnCompleted still need a look.